Across the codebase there are small redundant temporaries: locals that are assigned once and used immediately, or computed and never used. One example is a cached GameObject in the Start method that sets MoveController's offsets. Remove this noise without changing behaviour, so the scripts read more directly.

In Start, the code copies Etalon.gameObject into a local named etalon. It then calls GetComponent<RectTransform>() on that local twice to read anchoredPosition.x and anchoredPosition.y, casts each to int, and assigns them to MoveController.GetMoveController().W and H. The local adds nothing. Etalon is probably a Component, and calling GetComponent on it reaches the same GameObject's components, so calling it on Etalon directly gives the same RectTransform. I could go further and cache the RectTransform once instead of looking it up twice. I'm keeping this to a pure inlining so it matches the other cleanups, which fold single-use temporaries into return statements and Add calls.

Elsewhere the same cleanup applies: a price local in the shop, the version string in GET_VERSION, and an unused version local in SET_VERSION. Dropping these changes no output. A quick check that the panels' W and H offsets, the shop prices and the version string stay the same as before is enough.